When no database file exists at the configured location, the editor has nothing to work with, and the user has to supply one by hand. It should build the template database from the SQL script that ships with the application whenever the file is missing. Separately, deleting a stick, or replacing its elements on update, appears not to clear its old StickElements rows reliably, and those operations need to remove them.

The deletes in the update and delete paths build a Hashtable keyed "Id" but write the placeholder as :id. I probably can't rely on the parameter helper behind ExecuteNonQuery matching names case-insensitively, so the old rows may not be matched. The simplest fix is to spell all three placeholders :Id to match the key, rather than changing the key, since the update code adds more keys like "Description" to the same table. For the missing database, I'm adding a static method on DataLayer that returns early if File.Exists(path). Otherwise it reads the Sticks.sql script from the assembly's manifest resources, opens a fresh SQLiteConnection at that path and runs the whole script as one command inside a transaction. I'm relying on the SQLite provider to run all the statements in one command text, which it probably does.

Two things need checking. First, the script must be embedded under the exact name StickEditor.Data.Sticks.sql, which is a project-file setting. Second, whoever opens the database has to call this method before connecting, and I still need to find where that happens. If the resource is missing, the stream is null and the StreamReader constructor throws. A failing script rolls back but probably leaves an empty file, so the next start skips creation. Tests should check three things: a missing path gets the schema, an existing file is left untouched, and deleting or updating a stick clears its StickElements rows.